The code-location helper in the capture text reader returns unnamed tuples, so the call site reads `code.Item1` and `code.Item2.X / width` and so on. That makes the normalization math hard to follow. Callers should be able to refer to each located code's text and its box by meaningful names, with no change in behaviour.

`Codes` returns a `List<(string, System.Drawing.RectangleF)>`. Its comment already says each entry carries a text and a box in the bitmap's pixels. The caller that builds `codes` divides the rectangle's X and Width by `width` and its Y and Height by `height`, but it has to reach them through `Item1` and `Item2`. That hides which field is which and makes a mix-up easy to miss. Giving the tuple elements names in the return type, `Text` and `Box`, fixes this at the source. Every consumer then gets the names for free, and I don't need a new record type or a change to the tuple's shape.

Tuple element names are only compile-time metadata, so the runtime value and every other use keep working. Any remaining `Item1`/`Item2` access still compiles. I still need to check whether other callers of `Codes` use positional access and update them for consistency. Inside `Codes`, the tuples it builds convert implicitly. A test should confirm the normalized X/Y/width/height passed to `Code` are unchanged.